The enemy scripts each name their dice-roll variable differently. In this class it is `ran`. Elsewhere the same local is `a`, `random`, `num`/`num2`, `r`/`k`, or `ne3on`. The value is always the same thing: an integer from `Random.Range` that picks a behaviour band in the movement routine or decides the one-in-eight knockdown on a hit. The inconsistent names make the scripts harder to compare and to review side by side. I want one clear name used for that roll everywhere, including the comments that describe it. Game behaviour must not change.

In `Movve`, `ran` holds `Random.Range(1, 100)`. With integer arguments the upper bound is excluded, so the roll is 1 to 99. It is checked against fixed bands:
- 1 to 10 pushes forward in the facing direction.
- 11 to 14 stops on the ground.
- 80 jumps.
- 21 to 29 fires skill 1, gated by `t1 >= max1`.
- 31 to 49 fires skill 2, gated by `t2`.
- 70 fires skill 3, gated by `t3`.

In the collision handlers, `ran` is `Random.Range(1, 9)`, which is 1 to 8. A value of 1 triggers the knockdown path. Nothing is wrong with the logic. The issue is the name: `ran` is terse, and it differs from sibling classes for the identical concept.

I'm choosing `roll` because it says what the value is, a per-frame or per-hit die roll. It also reads naturally in the existing comments: "roll is 1 to 99", "roll is 1 to 8". I considered extracting a helper that returns the roll, or turning the bands into named constants. That would be a real restructuring, though, and it would touch the probability logic I want left exactly alone. A pure rename is trivially checkable. Every comparison keeps its operator and bound, and every `Random.Range` call keeps its arguments.

Scoping is the edge case to watch. Each `int roll` is declared in its own block: one in `Movve` and one per collision branch. The old `ran` was already redeclared the same way, so reusing `roll` in separate branches compiles the same. In the other classes, though, some handlers used two different names in sibling blocks (`num` and `num2`, `r` and `k`). I need to confirm those blocks really are siblings and not nested, or C# will reject the shadowing. I also need to make sure no field named `roll` exists in any of these classes. The comments in `Movve` and the knockdown comment mention the variable by name, so they have to change with it, or they will refer to something that no longer exists.

The rename is meant to go consistently across all the enemy scripts, so each of the others needs the same treatment. There is no behaviour to test beyond compilation. A useful check is still that the band boundaries are unchanged: a stubbed roll of 10 walks, 11 stops, 80 jumps, 70 attempts skill 3, and a hit roll of 1 knocks down while 2 through 8 only push.